With five or fewer inventory slots, scrolling to an item sets the scroll bar to an invalid value instead of the top. Separately, when the inventory is not fully unlocked, one slot beyond the unlocked size should also be created and shown.

The scroll calculation divides the item's row by the last row index, `(m_aItems.Count - 1) / COLOMN_COUNT`. With five or fewer slots that index is 0, so row 0 gives 0/0, which is NaN. The existing comment claims `Mathf.Min` clamps the result, but it cannot fix NaN: a comparison against NaN is false, so the value goes through unchanged and lands in `scroll.value`. I prefer to guard the division itself rather than add special NaN handling afterwards. I do the division only when `nMaxRow` is positive, so the default of 0 stays in place otherwise, and I correct the comment to match.

In the slot-building code, items are created only while `m_aItems.Count < invenSize`, so nothing appears past the unlocked size. I raise the bound to `invenSize + 1` and cap it at `MAX_ITEM_COUNT`. When everything is unlocked, the cap keeps the limit at `invenSize`, which is what the "all activated" branch expects. The code that fills that extra slot probably needs a check to confirm it renders as locked. Tests should cover a scroll value of 0 for one to five slots, one extra slot for a partial inventory, and no overflow at the maximum.